The Service1TAPClient proxy is split across several files, and each piece sits in a different namespace (CalvoMex, syviRel, CalvoMexTravel.TELDEVEL, TAPService, or none). The result is several unrelated partial classes and interfaces rather than one client. Several pieces also repeat the same class-level attributes. We want one Service1TAPClient, implementing one IService1TAP, that every piece contributes to. That way all operations, events and constructors are available on a single type, and the project builds without conflicts between the fragments.

In this file, Service1TAPClient is declared inside namespace CalvoMex. It derives from ClientBase<CalvoMex.IService1TAP> and carries GeneratedCodeAttribute and DebuggerStepThroughAttribute. The other pieces are in syviRel, CalvoMexTravel.TELDEVEL, TAPService or the global namespace, and the syviRel and CalvoMexTravel.TELDEVEL pieces each name their own qualified IService1TAP. C# only merges partial declarations that share a namespace, so today these are distinct types. A caller holding one of them cannot reach operations such as ChangePassword, GetNotifications or DeviceTokenSave that live in another. To merge them, every part has to agree on the namespace. Since one part already sits in the global namespace, I'm moving the others there. I'll drop the namespace wrapper here and refer to IService1TAP unqualified in the base list.

Once the parts merge, duplicate class-level attributes become a problem. DebuggerStepThroughAttribute does not allow multiple uses, and repeating GeneratedCodeAttribute is also an error. So I'm stripping both from each part rather than choosing one part to keep them; a merged partial class doesn't need them to work. Data types keep their own namespaces, for example syviRel.Notifications and syviRel.LoginCredentials. Those qualified references must stay as they are. Only the client and interface names lose their qualification.

I'm also removing the three constructors that take an endpointConfigurationName. Once merged, they probably collide with identical signatures in another part, or the client is meant to be built only from a binding and remote address. I'll check which before finalizing. The binding-based constructors remain. Every IService1TAP declaration also has to end up as a single interface in the global namespace. That probably means touching interface files not covered here, and any callers that used qualified names such as CalvoMex.Service1TAPClient. The main test is that the project compiles with one Service1TAPClient type. Beyond that, a client built from a binding and address should expose the operations and completion events from every part, including DeviceTokenSaveCompleted.